The recent-family window keeps two maps from file id to file path and from file id to family name. Their names use a "dir" prefix, which reads like "directory" and clashes with the usual "dic" shorthand for dictionaries. Please rename them so the names say what they are. Behaviour must not change: each button still loads the same family from the same path.

The form holds two private Dictionary<string, string> fields, dirFileId_Path and dirFileId_FamilyName. While it builds the buttons, it stores each item's file path and family name under the item's fileId and sets the button's Tag to that same fileId. When a button is clicked, button_Click reads the Tag back and looks up the path and family name in those fields. The "dir" prefix is misleading because one of the maps does hold file paths, so a reader might take it for a directory listing. The fix is a plain rename to dicFileId_Path and dicFileId_FamilyName. I am keeping the suffix pattern and only swapping the prefix, so the names stay close to what people are used to. I am not restructuring them, for example into a single map to a small record. That could be worth doing, but it is a different change.

Every use must be renamed together: the two declarations, the two writes in the button-building loop, and the two reads in button_Click. Both fields are private, so nothing outside this file should reference them, though a quick project-wide search is still worthwhile. The existing comment about duplicate fileIds sharing one entry still holds as written. A manual check that clicking a recent-family button loads the expected family is enough to confirm nothing changed.